Finishing first on Level11 does not count as a win: the result panel does not show the level as cleared. Also, races should read the game mode from the Store, where the player now picks car and mode, instead of the old selection screen. Otherwise the time-challenge timer and the win check can misbehave.

RaceManager reads SelectionManager.gameMode in two places. In Start, it hides timerBg unless the mode is exactly "timeChallange". In Update, it runs the countdown only when the game is not paused and the mode is time challenge. Since mode and car selection now live in StoreManager, these checks should read StoreManager.gameMode, the same as LevelManager and PlayerScript. I keep the odd "timeChallange" spelling because the comparison must match exactly what the Store sets. I am only changing the source of the value, not its format.

In RaceEnd, the first-place case lists Level1 to Level10, so a first place on Level11 probably ends up on the failure path. The new scene is in the build list, so I add Level11 to the first-place cases that call UIController.LevelCleared, and I update the summary comment. The other places keep their level limits. A test should check that finishing first on Level11 opens levelClearedPanel and sets timeScale to 0. It should also check that a finish below first on Level11 is not treated as cleared, and that the timer panel is shown only in time-challenge mode.